In the person administration, a refresh of on-demand detail data should reload only the detail page actually concerned, not every detail page. For the article detail pages, and after a new row is inserted, the refresh should name that page. This form also has to build against the reworked shared base. There, the plugin info is probably reachable only through its interface, and the bound grid no longer exposes its context menu directly. The article and detail filter menus must keep working.

Today, when the selected navigator page is one of the article detail pages (PageName_PageDetailArtikel or PageName_PageDetailArtikel0), this form calls UpdateOnDemandDetailDataHandler with TriggerTyp.ActualDetailPage and RefreshData.Always. It does not say which page it means, so the base has to work that out itself. The handler in the base probably now takes the page name as a further argument, so it can reload just that page. At these call sites I already hold nsp, the page name I have just compared against, so I pass it straight through. I do not read the navigator again. Another part of the form does the same after an insert: it passes CurrentItemChanged, Always and the selected page's name instead of TriggerTyp.Whole, and it still selects the new row by key afterwards.

The remaining edits are compile fixes for the reworked base. GetPluginInfo now seems to be an explicit member of IPluginHelperHandling, so I call it through a cast to that interface when I build DataSetURL. binding.Grid is probably typed more generally now. In the filter-menu setup for DataSetKey_PersonenFremd and "AllDetail", I cast it to OKGridBase to reach KitContextMenu. That cast throws if a binding ever carries a grid of another kind. I still need to check that every binding in this form uses an OKGridBase-derived grid.

A test should open each article detail page and check that only that page's data is reloaded. It should insert a row and check that the new row is still selected after the reload. It should also open the filter context menu for PersonenFremd and the detail filter, and check that both menu accesses still appear.